The PF_IntegrationFieldLookup table class is hard to read because its local variables carry meaningless numbered names such as common1, table1, fields1 and exception1. Anyone reviewing or debugging orig(), the two data() overloads, the debugger field views or the ID-initialisation error handling has to mentally strip the suffixes. I want these locals to have plain, descriptive names, in line with the same cleanup across the sibling table and form classes. Nothing about behaviour, public members, returned values or the error message text may change. This is a readability fix only.

Right now this class works correctly but reads poorly. The static initialiser resolves field IDs through PredefinedFunctions.Fieldname2id and, on failure, catches into exception1 and rethrows an ApplicationException with the message "InvalidObjectIDAssignment: No ID could be assigned by runtime", keeping the caught exception as the inner one. orig(), data() and data(Common _fromTable) each take the Common returned by the base call into common1. If its runtime type is not exactly Common, they cast GetMapTable() to PF_IntegrationFieldLookup through table1 and return it. Otherwise they build a new PF_IntegrationFieldLookup, call SetNullCursor and return that. The nested debugger view's two properties build TableSystemFields or TableExtensionFields into fields1 and return it.

The numeric suffixes tell the reader nothing. There is never a common2 or table2, so the "1" does not tell two values apart, and it makes the three near-identical methods look more involved than they are. The fix is just to drop the suffixes: common, table, fields, exception. These names say what each value is and match how the neighbouring classes are being tidied. In PF_TestTable2 and PF_CustomKeyTable the same pattern is renamed the same way, and exception11, objOut and flag2 become exception or result. I could fold each method into a single expression, or strip out the intermediate locals in the debugger properties. But that would be a structural edit mixed into a rename, and it would make these classes drift from their siblings. So I keep the shape and change only the names.

I need to check for collisions. The local common sits next to the type Common. C# is case-sensitive, so common.GetType() and typeof(Common) stay unambiguous. table and fields are not reserved words. Inside the debugger view class, fields does not clash with anything I can see, though the surrounding members deserve a quick look. The catch variable is scoped to its block, so renaming it to exception cannot shadow anything outside.

All of these are locals, so nothing outside this class changes, including the public signatures of orig and data. That is not true of the sibling file where the public static delegates acc and acd become validateWritePreHandler and validateWritePostHandler. Any code that subscribes to those probably needs updating too, and I should search for references before finishing. The form renaming its field u to detailsHeaderTableName is private, so it should stay contained to that form.

Tests should confirm behaviour is unchanged. orig() and both data() overloads must still return the mapped table when the base result is a concrete table buffer. They must still return a fresh buffer with a null cursor when the base returns a plain Common. The debugger properties must still wrap debuggedObject. If ID resolution fails, the ApplicationException must carry the exact same message and the original exception as its inner exception. A clean build of the whole application is the main check that no reference was missed.